Documents processed by the formatting service come out damaged in several ways. Multi-section documents end up with header or footer references that point at parts that no longer exist. Adding page numbers can leave more than one default header or footer on a section. Cleaning up page breaks deletes paragraphs that end a section, or the only paragraph in a table cell. Merging or inserting one document into another copies the source's body-level section properties and puts the section break on the wrong paragraph. The output should open cleanly in Word and keep its section layout intact.

The header/footer routine deletes every existing header and footer part. It then clears `HeaderReference` and `FooterReference` only on the body-level `secProps`. Any paragraph-level sectPr, meaning a section break inside a `ParagraphProperties`, still holds references to parts that were just deleted, and Word treats those relationship IDs as broken. The comment there even admits the clearing happens only on the body-level sectPr. Since every part is gone, every sectPr in the body has to lose its references, so I'll walk `body.Descendants<SectionProperties>()` and strip both reference kinds from each one.

The page-number code has a related problem. It adds a new `HeaderPart` or `FooterPart` and links it as the default, but it never removes an existing default reference on that sectPr first. That can leave two default references of the same type. Before adding the part in each branch, I'll remove the existing default header or footer references. I'm calling RemoveHeaderReferences and RemoveFooterReferences with `HeaderFooterValues.Default`, and I still need to confirm these helpers exist with that signature and also delete the orphaned part, not just the reference element.

The break-cleanup pass removes any paragraph with no text and no `Drawing`. Two kinds of empty paragraph must survive. The first is one whose `ParagraphProperties` carries a `SectionProperties`, because deleting it merges two sections and loses their page setup. The second is the sole `Paragraph` in a `TableCell`, because a cell with no paragraph is invalid OOXML. I'll add both exclusions to the condition and leave the existing "keep the final body paragraph" logic alone. I'll also update the method comment to match.

The merge routine clones `sourceBody.ChildElements` wholesale, which includes the source's body-level sectPr. Inserted at the start or before the target's last sectPr, that leaves a stray sectPr in the middle of the body. I'll filter out `SectionProperties` from the source elements, and do the same in the insert-after-paragraph routine, which has the same problem.

The section-break step in the merge routine is also wrong. It picks `allParas[inserted - 1]` from `targetBody.Elements<Paragraph>()`, counting from the top of the body. That is only roughly right when inserting at the beginning, and even then `inserted` counts tables too. When appending, it marks an arbitrary target paragraph. Rather than branch on `insertAtBeginning` again, I'll remember the element the block was inserted before: the anchor, or the last sectPr. I'll find that element's index in the child list and take the last `Paragraph` within the `inserted` elements just before it. If there was no anchor, the end of the list serves as the boundary. The guard becomes "some target paragraph follows the block". This means appending before the body sectPr adds no break, since the body sectPr already closes that last section, while inserting at the start does add one.

Tests should cover several cases. Applying headers and footers to a three-section document must leave no reference whose ID has no matching part. Adding page numbers twice must leave one default footer per section. Cleanup must keep an empty section-break paragraph and an empty single-paragraph cell. Merging at the beginning must put the section break on the last inserted paragraph and leave exactly one body-level sectPr. Appending must add no extra break. A source that ends in a table must still pick the right paragraph.